The test input helper can only aim the player at a component, using its first enabled non-trigger collider or its transform. Tests sometimes need the player to stand within reach of, and look at, an arbitrary world position, such as a spot on a counter. Aiming at a plain point should be supported.

Today `AimAt(Component)` does everything in one body. It takes `Camera.main.transform` as the eye, picks the bounds center of the first enabled non-trigger collider (or the component's transform position if there is none), then computes a horizontal `away` vector. When the eye is farther than `Reach` from the point, it repositions the player. Only the choice of point depends on the component. The rest works on a `Vector3`. So I will split it: a `Vector3` overload holds the positioning and looking logic, and the component version only resolves its point and forwards the call. I could instead add a dummy target object at the point, but creating throwaway GameObjects in tests is clumsier and leaves objects lying around.

Behavior for component targets must not change, since the same computation runs. The eye comes from `Camera.main`. Along with this, the kitchen setup now puts the eyes at standing height, parents the camera to them and sets `normalStandHeight`, so aiming happens from a realistic eye position. A test should check that aiming at a bare point leaves the camera within `Reach` of it and looking toward it. It should also check that component aiming still targets the collider center.